The calibration code that drives the multimeter and the aux boxes does not build against our shared calibration enums. The meter code expects a list of DC voltage ranges with their full scale in volts and a set of integration-time settings with their NPLC figures. The settings need a choice of what supplies an aux box's voltage channel. Several callers also use their own names for the meter function, the point source and a few calibration types. The shared enums should offer all of these, with every caller's name for the same thing mapping to the same value.

Today the enum holder in Common.Cail has MultType as a plain sequence: VOLT 0, CURRENT 1, then DCMult, CurrMult, DV, VOLT_TYPE and CURR_TYPE each with their own number. The points enum has only Default and Custom. Nothing here describes the meter's voltage ranges, its integration time or the aux supply mode. Yet the settings class wants a MeterPrecision for DVPrecision and an AuxAutoCali for AuxEquipAdjustMode, and the meter classes refer to names such as k, range1000uV, METER_PREC_100us and METER_PREC_1M. So the build fails until these exist.

MultType is where I need to be most careful. The callers use DCMult, DV and VOLT_TYPE to mean the DC voltage function, and CurrMult and CURR_TYPE to mean a current read as the shunt's voltage. I am turning them into aliases of VOLT and CURRENT instead of separate values, and adding k as one more voltage alias. This changes the numbers: DCMult is no longer 2, for example. Before I commit to it I still need to look for any switch that lists VOLT and DCMult as separate cases, because duplicate labels would stop compiling. I also need to check whether any stored value or wire protocol depended on the old numbers. I prefer aliases to renaming every caller because the callers come from different parts of the tool, each with its own vocabulary, and one numeric space keeps comparisons between them correct. The same reasoning gives MANUAL and SETTINGS as aliases of Default and Custom.

The new enums are small. MeterVolRange has five ranges, with range1000uV aliasing the lowest. GetValue maps them to 0.1, 1, 10, 100 and 1000 V, and defMeterVolRange lists them in rising order so a reader can pick the first range at least as large as the expected voltage. MeterPrecision has M20ms, M100ms and M500ms. GetValue gives 1, 5 and 25 NPLC, and the DireConnMutl names alias M500ms and M100ms. AuxAutoCali has two real values, the master channel and an independent supply, and the other callers' names alias onto those two. Both GetValue overloads fall through to a default case, 1000 V and 1 NPLC, so an undefined cast value lands on the widest range or the shortest integration rather than throwing.

Callers also want a short set of calibration types by name, so I am adding a nested CaliType enum of byte: DV is CHG_BAT_VOLT, DCAUX is AUX_BAT_CURR (the aux voltage, matching byAuxV in the CaliType class), and DCAUX_Lasing is CONT. The catch is that a nested type named CaliType hides the Cail.CaliType class inside this holder. GetCaliStype calls GetType and IsVoltType on that class, so those references must be qualified as Cail.CaliType. Any other member of the holder that uses the bare name needs the same treatment. Code elsewhere that writes CailEnum.CaliType now means the enum, so I should check that nothing relied on that before.

Aliased enum values have one drawback: ToString on a shared value returns just one of its names, not necessarily the one the caller used. If settings are serialized by name, AuxEquipAdjustMode might be written as Auxiliary or UUT instead of CaliMasterChannel. That probably still reads back to the same value, but it is worth confirming in the settings round trip.

A test should check that the GetValue tables match the numbers above, including the defaults. It should check that each alias equals its base value, that the nested CaliType values equal the byte constants, and that GetCaliStype still returns CV, CC and DC for the three step types and DV or CC otherwise, so the qualification change is shown not to have altered behaviour.